Only the EMS and API update page tests check that Refresh puts the countdown back to 30. A new PMS page shares the same code-behind pattern and gets no such check. Every page's Refresh should be proven to restart the countdown, not just some of them.

Today the shared PageTests base covers sign-in, header and countdown, the timer, Stop Timer, the time box, Cancel and a service error for every page, but not Refresh. The Refresh countdown check sits in two places: a RefreshRestartsTheCountdown test in EMSTests, and a combined RefreshRestartsTheCountdownAndSavesTheBranches test in APIUpdateTests. A new PMSTests subclass would get no Refresh check at all unless I copy it a third time. Refresh restarting the timer is common page behaviour, so it belongs with the other shared jobs.

I am moving the test into PageTests. It signs in, ticks once, clicks btnRefresh, and asserts that lblTime reads "30". The Tick first matters: without it the label would already read 30 and the test would pass whether Refresh works or not. I am also updating the class summary to list Refresh. EMSTests drops its copy. APIUpdateTests keeps only what is specific to that page: Refresh saving branches into OfficeMaster. Its test becomes RefreshSavesTheBranches, without the Tick or the lblTime assertion. PMSTests then inherits the check for free. Every page probably needs a btnRefresh for this to hold, and that still needs a look.